In the rebar `Segment` code, some names are misleading and make the code hard to read. The `+` operator's double parameter is called `segment2`, though it is a length, and it checks null through a needless temporary bool. The longest-part lookup uses an unclear index name. The names should say what the values are, with no change in behaviour.

The `+` operator on `RebarInfo.Segment` takes a `Segment` and a `double`, but the double is named `segment2`. That suggests two segments are being summed, when the value is only added to `segment1.Length`. The XML param doc repeats the wrong name. The null check also stores `segment1 == null` in a local bool, `lengthSegment1Status`, whose name has nothing to do with what it holds. I'm renaming the parameter to `addedLength`, updating its param tag, and checking `segment1 == null` directly in the `if`. It still throws `ArgumentNullException` and still builds a new `Segment` from the summed length and `segment1.ToArray()`.

In the method that scans consecutive point pairs for the greatest 3D distance, the index is called `findPointBySegments`. It actually holds the start index of the longest part, so `longestPartIndex` is clearer. The loop, the `Compare.GT` tie-handling and the `isFirst` choice between `this[i]` and `this[i + 1]` stay the same. Callers that pass the double positionally are unaffected. No caller can use the named argument `segment2`, since a C# operator is only invoked through the `+` syntax. Existing tests should pass unchanged: the sum, the null throw, and the longest-part endpoints.